Adding an airport after the content load breaks the once-a-second glide-slope refresh. That airport has no runways built yet, so the refresh fails when the current glide path points to it. The refresh should skip such an airport until its runways exist.

Once a second, the glide-slope refresh in AirportManager finds the airport by identifier and walks airport.Runways to hand the mean glide slope to every runway that matches. The only guard is that the airport was found. An airport added through AddAirport after the content load probably has Runways still null, so the foreach fails. UpdateRunwayWindInfo also iterates the runways, and it is guarded only on the saved render context. I could give new airports an empty runway list up front, but that would change what "not built" means elsewhere. So I am adding a null check on Runways in both places and noting it in the summary comment.

The test needs an initialized manager and an airport added with AddAirport, plus a CurrentGlidePath whose runway belongs to a new airport built from the same definition. It then sleeps past one second so Update reaches the timed refresh. Passing means no exception. CurrentGlidePath is reset in a finally block so other tests are not affected.